The backup service's execution engine no longer lines up with the shared core enums. It refers to provider, encryption and failure-category values by names that probably no longer match what the core library defines, so the service cannot be built or run against it. It also tries to take a Windows volume shadow copy whenever a source sits on a local volume, which cannot work on other platforms. Local/network backups, password-protected ZIP archives and preflight failure handling should behave as before under the core's current names, and runs off Windows should skip the snapshot step.

The engine decides a lot by comparing job settings to enum members. It treats a job as a local or network destination when `job.ProviderType == ProviderType.Local`, and this check appears in several places: choosing the local folder path instead of a cloud client, the "Copying backup to destination" versus "Uploading backup to cloud" wording, choosing `ExecuteLocalTransferAsync`, the completion message, `MarkDestinationTransferSuccessful`, `ResolveProviderLabel` and `BuildDestinationSummary`. It turns on the encrypted ZIP path only when `archiveEncryptionMode == BackupEncryptionMode.StrongAes256`. In preflight it treats `BackupFailureCategory.AuthenticationExpired` as a hard failure and keeps retrying only while the category is `ConnectivityFailure`.

Those member names are the cause. The core enums probably now use `LocalNetwork`, `Aes256Zip`, `AuthenticationRequired` and `NetworkUnavailable`; the new service test host already builds jobs with `ProviderType.LocalNetwork`. I want the engine to use those names. I will not add aliases or duplicate members to the core enums to keep the old spellings. That would leave two names for one value, and other code could drift apart depending on which spelling it picked up.

I have to keep each rename exact so the behaviour stays the same. The auth check in the readiness branch sets "Failed" and "FAILED_PREFLIGHT" and records a failure. Anything else becomes "Deferred" and "DEFERRED_PREFLIGHT". That split has to stay on the renamed authentication member. In `WaitForCloudReadinessAsync` the loop breaks on any category other than the network one, so only network trouble gets another attempt. The message switch adds "Backup could not start." for auth, the deferral text for the network case, and falls back to "Backup could not start." for everything else. Mapping a member to the wrong new name would quietly turn a retry into a failure or the other way round, so I will check each one against the core definitions rather than guess. `ResolveProviderLabel` still chooses between "Network / NAS" and "Local / External Storage" from `job.IsNetworkPath`, so merging local and network under one provider value costs the label nothing.

The second problem is the snapshot step. `requiresLocalVss` is currently true whenever any source path passes `IsLocalVolumePath`, and that sends the run into the shadow-copy code, which is Windows-only. I will put `OperatingSystem.IsWindows()` first in the condition. It short-circuits, so off Windows the path check never runs and staging copies straight from the live files. I prefer this over a check inside the snapshot service, because the engine already chooses between snapshot and direct copy at this point, and the guard also helps the platform analyzer.

Other code probably still uses the old names: the scheduler, the transfer service, the App, and anything that reads or writes stored job settings. They need a look before I call this done. Stored settings worry me most. If they are saved with enum names as strings, old jobs could fail to load, so the JSON settings and `JobRepository` need checking.

Tests should pin the behaviour, not the names. A local-destination job run through the orchestrator should copy to the destination folder and report success. Choosing the AES-256 ZIP mode with an empty password should fail before any staging starts. A cloud preflight that fails on auth should end as Failed, and a network failure should end as Deferred with the deferral message. On a non-Windows host, a job with local sources should finish without trying to take a snapshot.